Designer modules written against other versions of the module contract use different names for the instance mode and layout kind (Persistent, MainModuleInstance, SingleInstance, dmitSHARED, MDI, SingleContent, dmltCATEGORIES). They do not build against our contract. They should build unchanged and behave like the matching modes here.

Today the instance-mode enum knows only PermanentMode and SingleMode. The layout enum has ClientArea, NoLayout and the members before them. A module that names any of the foreign members fails to compile. Renaming our members would break every module already written against this contract. A translation layer at load time would not help either, because the problem is at compile time. So I will add the foreign names as extra members of each enum, each set to the value of its counterpart. Persistent and MainModuleInstance map to PermanentMode. SingleInstance and dmitSHARED map to SingleMode. MDI, SingleContent and dmltCATEGORIES map to ClientArea. Both last members need a trailing comma.

Because each alias has the same value as its target, ModuleManager copies module.InstanceType and LayoutType as plain values and sees no difference. Already compiled modules probably only carry those values, so the new names matter mainly for source. One edge case: ToString or Enum.GetName on a value that now has several names may return any of them. Anything that shows or stores these enums by name needs a look. A test should check that each alias compares equal to its target, that Enum.Parse accepts the alias strings, and that the values of the existing members do not shift.